When a version runtime, such as the FDT 1.2 runtime or its FDT2-from-1 interop, imports a DTM's data, it cannot lock the record's data subset dictionary. Other code can add or remove subsets in the middle of the import. Each runtime should be able to lock and unlock the dictionary on its own for as long as the import runs.

The private sealed DataSubsetDictionary already has an internal SetLocked(bool) for locking the record's subsets. Only code inside this assembly can call it. The version runtimes live in other assemblies, and they only see the dictionary through its interfaces. So they have no way to freeze it while they import a DTM's data.

The cleanest fix is to make the dictionary also implement MelmeNix.DtmRuntime.Data.IDatasetLockReceiver. Its OnDatasetLocked(bool isLocked) just forwards to SetLocked. A runtime that holds the dictionary can then cast to the receiver interface. That avoids widening SetLocked to public or adding InternalsVisibleTo for every runtime. The lock behaviour itself stays in SetLocked, so its edge cases, such as locking twice or unlocking when not locked, stay as they are. I still need to check that IDatasetLockReceiver has exactly this signature, and that the runtimes call it in pairs around an import, probably in a finally block. A test should lock the dictionary through the interface, confirm that adding a subset is refused, then unlock it and confirm that adding works again.